The generated ICWS client classes, such as the email response-management insert client, refer to framework types with partial names like System.Uri, System.Exception, System.Threading.CancellationToken and System.Net.HttpStatusCode. Inside the PELMEDEX.ICWS namespaces, those names can bind to the wrong thing if any enclosing namespace contains something called System, and then the clients stop compiling. We want every framework reference in these clients to resolve to the real .NET types regardless of what names exist in our own namespaces. Runtime behaviour, public signatures and status-code handling should stay exactly as they are.

Right now this client writes framework types as partially qualified names. The insert call declares its URI as System.Uri. The fault path throws a new System.Exception when t.Exception is null. The continuation passes System.Threading.CancellationToken.None. The parameters class returns System.Uri from GetUri. The response class compares and exposes System.Net.HttpStatusCode everywhere: in each typed Perform handler, in IsSuccessStatusCode, in the Action<...> parameters of PerformOnSuccessResponse, PerformOnFailureResponse and PerformDefault, in the long equality chain inside PerformDefault, and in the StatusCode property itself.

The trouble is how C# resolves the leading identifier "System". The compiler searches outward from PELMEDEX.ICWS.Interactions.Email.Attachments.ResponseManagement through each enclosing namespace before it reaches the global one. If a namespace or type called System exists anywhere on that path, for example PELMEDEX.ICWS.System or PELMEDEX.System, then System.Uri is looked up inside it and the build fails, or it binds to something unintended. The client has no control over which namespaces the rest of the product, or a consumer's assembly, decides to add. The other clients (attachment download, configuration subscriptions, dialer agent type) use the same partial names. So this is a pattern across the clients, not a one-off in this file.

I could rename the offending namespace, or add using aliases at the top of each file. Renaming only fixes today's collision. An alias still depends on name lookup and clutters every file. Prefixing with global:: ties each reference to the root namespace, so it cannot be shadowed, and it needs no extra usings. Generated code commonly does it this way, and it is a mechanical edit that is easy to review. I'll apply it to every System.-prefixed reference, including the ones buried in generic arguments like Action<global::System.Net.HttpStatusCode> and in the PerformDefault condition.

This leaves simple names that come in through using directives untouched: Exception in the catch clause, Boolean, Action, Task, TaskContinuationOptions, TaskScheduler, IDictionary. Those only break if a type with that exact simple name sits in an enclosing namespace, which is a different and narrower risk, so I'm keeping this change to the System.-qualified forms. With no shadowing present, global::System.X names the very same type as System.X. Nothing observable changes: the URI, the "POST" call, the AggregateException that faults the task, ExecuteSynchronously on TaskScheduler.Default, and the success range of 200 up to but not including 300 all stay the same. The comment tying PerformDefault's list to the switch still holds, because the set of codes (OK, BadRequest, Forbidden, NotFound, Unauthorized, Gone, InternalServerError) stays the same.

The same edit has to go through the sibling clients I already know about, and through every other generated resource class in the project. If these files come from a template, the template needs the same change, or the next regeneration will bring the partial names back. That template still needs a look. I'll also search for any remaining occurrences of "System." not preceded by "global::" after the sweep.

For testing, the useful check is a compile test. Add a dummy namespace such as PELMEDEX.ICWS.System, or PELMEDEX.System, containing a type named Uri or Exception, to a test project that builds these clients, and confirm it compiles. Before the change this should fail; after it, it should pass. Beyond that, the existing behaviour tests should keep passing unchanged. PerformDefault should fire only for codes outside the listed seven. IsSuccessStatusCode should treat 299 as success and 300 as failure. A faulted transport task should surface its errors as InnerExceptions.